In the host's screen listing, a picker that also carries a tap gesture (used to explain why it is disabled) appears only as a "Tap:" line. Its items are not shown, and no value can be picked from it. Tests such as the incident form need to choose an option from such a picker, for example by number.

When an element has a tap recognizer, the listing code adds a single "Tap:" line. That line uses up to four texts, or the type name if there are none, and its action calls SendTapped. The text argument passed to Add is null, so nothing can be entered. A Picker subclass that also has a TapGestureRecognizer, such as the PickerExtended the incident test targets, therefore loses its picker behaviour in the listing. The line neither shows the options nor accepts a choice.

I keep the tap action as it is and add a text handler only when the element is a Picker. The line also lists the picker's Items in braces so the caller can see the choices. The handler sets SelectedIndex: a number n means item n−1, and anything else is looked up with Items.IndexOf. A number outside the list, or an unknown name, gives an invalid index. The picker's own behaviour on that still needs a look. The incident test pins this down: "Tap: PickerExtended" with "2" should select the second option and let the form save.